The firmware entry transport class carries only a few fields, so the firmware file, firmware version, enabled flag, row id and "is null" markers never reach clients. Clients need the same complete, null-aware entries that the other services' transport classes already provide.

Today the nested entry class in TorveRia.WSFirmware exposes m_PhoneID and probably an m_EntryID, and little else. Elsewhere, rows are mapped onto transport entries by a fixed convention. A column X goes to m_X, m_X_Is_Null records whether it was empty, and m_DataRowId is a fresh Guid. The mapper in the IppbxServer data manager looks members up by reflection and quietly skips any it cannot find. If firmware entries are filled the same way, FirmwareFile, FirmwareVersion and Enabled are dropped without any error, and a caller cannot tell an empty value from a missing one.

I will add these members as plain [DataMember] properties, following the convention rather than inventing a new shape. m_DataRowId is a System.Guid, in line with the fax forwarding entry, whose row id is moving from int to Guid. A null flag matters most for m_Enabled, because a bool cannot hold "unknown". For the strings it lets a real null be told apart from an empty string. m_EntryID_Is_Null and m_PhoneID_Is_Null cover the fields the class already carries. I still need to check the code that builds or reads these entries, and whether any consumer depends on the old contract. A test should round-trip an entry through DataContractSerializer. It should also check that null columns set the matching _Is_Null flags and leave the value at its default.